When a camera is set to detect plates by another server, the server's answer is stored but never reaches the plate reader. Live detections then produce no visit. The plate the other server reads should come back as that detection session's plate result.

Right now OtherServerVAService posts the queued image, parses the server's list, and stores the first plate in _results under a key built from cameraId and detectionSessionId. Nothing tells the engine that the answer has arrived. It can only be pulled later through GetJPLiscensePlateResult, so a camera playing in the live view never turns the server's read into a visit. I want to keep the cached result, because other code probably still reads the plate parts and rect through it. Right after caching results[0], I'll call a new CameraWrapper.DetectOtherServerVAEnd with the camera id, session id, LicensePlate and Confidence. That method forwards them to the native core.

When the server returns an empty list, nothing is cached or reported. Whether the engine then times the session out still needs a look. Only the first plate is handed back, and the class summary should say so. The plate test should stop calling the detection message directly. It should use a real FILE camera with "detect plate by another server" turned on, add it to the live view, and drop an image. Then it should check that the posted imgData is that file's base64 and that a MSG_ADD_VISIT_CUSTOMER event arrives for the camera.